Three viewer tests that reach the payment alert each repeat the same four steps: gaze at the content's Door, wait, click the Lamp, wait. Any change to how that alert is reached has to be made in three places, and it is easy for them to drift apart. The parser tests also carry a helper and an assertion that only check that a path looked up by name reports that same path back, which says nothing about the parser. The tests should be shorter and should state plainly what they check, with no change to what they cover.

Several viewer tests drive the content to its PAYMENT function's alert the same way. After `PlayFromStart`, each one calls `p.Do` four times: "gaze CPU/OBJBundle/Door", "wait 1", "click CPU/OBJBundle/Lamp", "wait 1". Only after that do they diverge. One asserts that "AlertCanvas/PaymentAlertCanvas" is active and that its Alert_text contains "You will pay" and "1.99". One, with no card saved, asserts the "Register your card info" text and that the Gift is not active. The third clicks Button_ok with `ServerStandIn.PaymentsAccepted` set for that test. The four steps are the same in all three.

I want one small static helper, `ToPayment(ScenePlayer p)`, beside the existing `Active` helper, with a short comment saying what it does: open the door, then light the lamp, which raises the PAYMENT function's alert. Each of the three tests then calls `ToPayment(p)` where the four lines used to be. I am keeping the steps and their order exactly as they are, including both one-second waits. The assertions that follow depend on the alert having appeared after the last wait, so this must stay a pure extraction with no change in timing. I also considered folding `PlayFromStart` into the helper. I am leaving it out, because the tests set up different state between login and play: one saves "card1", one saves it and sets `PaymentsAccepted`, one does neither. Keeping the helper to the in-scene steps lets each test arrange its own preconditions.

The second clean-up is in `ViewerParserTests`. It has a one-line `PathOf` that just forwards to `ViewerTests.PathOf`, and its only use I know of is an assertion in the test that gazes at "CPU/OBJBundle/Go". That assertion looks up "VRCamera/Head/OBJBundle_head/Cup" through `SceneTable.Lookup` and checks that `PathOf` returns the same string. It is close to circular: if the lookup found the object by that path, its path is almost by definition that string. It tests the lookup and path helpers, not the parser. The assertions after it already do the real work. They look up the Cup under the head bundle and check that its local scale x is 2, then check the Box's rotation and colour. If the Cup were not under the head, the lookup would fail and those checks would fail with it. So I am dropping both the assertion and the forwarding helper. `ViewerTests.PathOf` itself probably still has callers in `ViewerTests`, so I will leave it alone, but I will search for other uses of the parser-test forwarder before deleting it.

There are no edge cases in production code here, since only tests change. The one risk is a typo in the extracted steps: a wrong object path or a missing wait would make the payment tests fail on the alert text. The paths I am moving match the ones used today, "CPU/OBJBundle/Door" and "CPU/OBJBundle/Lamp".

Other test files are being adjusted in the same pass. Those changes cover the car wheel's graphic heading, a start-scene text check, the gallery pause and play check, and the HMD gaze test being cut down. They are separate from this file, so nothing here needs to follow them.

After the change, the three payment tests should still pass with the same assertions: the alert text contents, the Gift staying inactive without a card, and the OK path when payments are accepted. The parser test should still confirm the Cup's scale under the head bundle and the Box's rotation and colour. The helper is the single place that defines how to reach the payment alert, so it is where a future change to that sequence would be made.